On this settings channel-list screen for RA30_108 modules, the shared clear-all and set-all buttons do nothing when the screen's own pivot page is selected, or they act while a different page is showing. The guard checks the wrong pivot page. The buttons should act only when this screen's page is the one on display, in both normal and Replay mode, so other pages' slots are not changed by mistake.

Both button handlers first check that ViewModel.SettingChListPivotSelectedIndex equals the index returned by Constant.Get_SettingChListPivotIndex for a given page id. They pass a flag for whether GUIDisplayState is Replay, and they also require SlotNo to be something other than -1. Today both pass 81. That id probably belongs to a neighbouring page in the pivot, so the guard matches the wrong tab. This screen's page should be 82. Because the button event is shared and every page listens for it, the wrong id means this screen ignores its own page and may react while another page is visible.

The fix is to pass 82 in both guards and keep the Replay flag and the SlotNo check as they are. The two handlers must agree, so I change both together. I still need to confirm that the page at 81 has its own handler using 81, so that no page ends up orphaned. A test should select this page in normal and in Replay mode and check that only RA30_108 slots change. It should then select the page at 81 and check that nothing here changes.